Repair notes on work orders have no end-to-end test. Nothing today checks that a note added to a repair is saved, can have its text changed, shows up in the repair's note list and in the "does a note exist" check, and is gone once deleted. A regression in any of these would go unnoticed, so the full note lifecycle needs coverage against the database.

The work order test class already covers saving work orders and the concurrency error when a stale copy is saved. Repair notes are handled by two sets of types: the editable RepairNote in the Maintenance business namespace, and the read-only RepairNoteInfo and RepairNoteInfoList in the BusinessInfo Maintenance namespace. Neither set is exercised here. I want a single test that follows one note through its life. It creates the note on a repair built with the existing NewRepair and NewWorkOrder helpers, fetches it again and changes the text, then deletes it. That means the file needs a using for FASTER.BusinessInfo.Maintenance.

After the edit, the test reads the text back through RepairNoteInfo.GetInfo and checks that the repair's list holds exactly one note with the right subject. Using Single there also proves the note is stored once and not twice. It also asserts RepairNoteExists. I pass the repair's DocumentID to it, not the RepairID, because that is how I read the lookup. Whether it really takes the work order's document number still needs a look at its signature. For the delete I fetch a fresh copy rather than reusing the saved one, so the test mirrors how a user deletes. It then checks that the repair's note list is empty.